When no time zone is supplied, the GMT offset in the formatted date string (RJS 3.1) comes from the local zone at DateTime's default value, not at the travel time. Across daylight-saving changes the offset is wrong. It should reflect the local offset in effect at the travel time.

With `_timeZone` null, the fallback calls `System.TimeZone.CurrentTimeZone.GetUtcOffset(new DateTime())`. That asks for the offset at year 1, midnight, so daylight saving is never applied. A travel time in summer in a DST-observing zone gets the standard offset, which is an hour off. The existing comment even states this behaviour. The fix is to pass `_travelTime` to `GetUtcOffset` so the offset matches the moment being formatted. I also need to update the comment so it no longer describes the default-value fallback. I'm keeping `.Hours` and the "whole hours only" padding as they are. Half-hour zones still lose their minutes, but that is a separate issue.

Edge cases: `_travelTime` with Kind Utc versus Local/Unspecified is probably treated differently by `GetUtcOffset`. That's worth a look. The explicit `_timeZone.GmtOffset` path is unchanged. A test should set a summer and a winter travel time under a DST zone with no `_timeZone`, and assert that the offsets differ and match the local rules.